The test ConversationsSendTheCallEventWithTheExtension sets up its roster entry for 701 / j7@example.com before the test service exists. The service's reset on creation probably throws that setup away, so the call event may not carry the extension. The test should keep that contact and check it reliably.

Right now the test calls Roster("701", "j7@example.com", "available", "online") first, and only then creates a TestService, sets App.Service and waits until the service has received get_all_contacts. The TestService constructor resets shared static state: it sets AuthorizeStatus, clears Received, sets Answer to null, and now also sets User to null. Whatever Roster does probably depends on that service, on its state, or on the contact request having already happened. If so, the reset or the order of startup can lose the entry, and the conversation started with sip:j7@example.com would not resolve to extension 701.

The simplest fix is to move the Roster call inside the try block, after the WaitFor on get_all_contacts. Then the service is live and the add-in has asked for contacts before the roster entry arrives. I would rather not change the constructor's reset, because other tests rely on a clean start. It is still worth a look whether other tests call Roster before creating their service in the same way. The test should keep asserting that the audio call to j7 sends the call event with 701, while the video call to nobody@example.com stays unresolved.